Running the checklist when a listed file has been deleted or moved fails, because the tool tries to hash a file that is no longer there. A missing file should count as compromised: it should show in the compromised-files dialog next to any changed files, and the main form should stay usable afterward.

The checklist loop walks the stored entries up to size. For each one it calls listcheckHashGenerator(count) and compares the result with filehash[count] through Operators.CompareString, counting a mismatch as compromised. Nothing checks first that filename[count] still exists, so a deleted file goes straight into the hash generator. That probably throws or leaves the run half-done instead of reporting the file. I'll test File.Exists on filename[count] first and use null as the hash when the file is gone. A null never equals a stored hash string, so the normal mismatch path counts the entry as compromised and lists it. That avoids adding a separate branch, and I don't have to wrap the generator in exception handling.

The existing test becomes CheckList_ListsExactlyTheChangedAndMissingFiles. It deletes the first file and changes the second. It asserts that only the compromisedfiles dialog opens and that it lists both files in order. It also asserts that chkBase64 is still enabled, which shows the form wasn't left stuck. Finally it restores both files and checks that the next run opens just one dialog.